The UI test suites each carry their own copies of the same helpers. Every suite that converts files has its own way of setting the output folder, starting a conversion and waiting for it, and reading a file's duration. The player tests have their own close routine that also resets the static player. These copies drift apart and are easy to forget. Shared cleanup belongs in one place, so that every test leaves the static player and converter quiet for the next test's window, whichever suite it belongs to.

In the player test class, a private Close(MainForm) first calls VideoPlay.Display() and then TestUi.Close(form). Its comment says the program has one main window and the player is static, so only the next test's window should hear it. Every player test ends with this Close. TestUi.Close already handles the shared cleanup. It answers the message box with Yes, closes the form, pumps events, and clears the static ConverterManager.ConvertStateChanged event through reflection, because the converter is also static. The player reset is the same kind of cleanup, but right now it happens only in this one suite.

I'll move the VideoPlay.Display() call into TestUi.Close, next to the converter reset, and extend its comment to mention the player. Then I'll delete the local Close and have each player test call TestUi.Close directly. Once the reset lives in the shared close, any suite that opens a MainForm and plays something leaves the player quiet, and no other suite has to remember a wrapper. Keeping a local wrapper would leave the same trap for other test classes. The reset should come after DoEvents, as the converter reset does, so the closing window is already gone when the static player is reset. Display is probably safe to call when nothing is playing, but that needs a look.

The duplicated NewOutput, Convert and Seconds helpers in the metadata, edit and trim tests get the same treatment. Those tests will call ConvertTests.NewOutput, ConvertTests.Convert and ConvertTests.Seconds, so ConvertTests needs to expose them as accessible static methods, and I need to confirm that. The existing tests cover the behaviour. What matters is that each player test still ends by closing through TestUi.Close, and that the suites pass in any order.